The Board component's public fields for the sideways-shift queue and the top-up counter are named `columnsRemoved` and `tilesNeededToTopUp`. The rest of the project probably expects them as `rowsRemoved` and `tilesNeeedToTopUp`, so it either fails to compile or loses Inspector values when Unity reloads the component. Board should expose these two fields under the names the project uses. Falling, sideways shifting and top-up landing must behave exactly as they do now. Because `rowsRemoved` actually holds column x positions, the field also needs a short note saying so for the next reader.

Board keeps two pieces of state that other parts of the game care about. `columnsRemoved` is a list of floats. When a tile's removal leaves its column empty, the tile's `coords.x` is appended to it. `FoundTilesNeededToShift` sorts it, works down from the highest entry, and drops entries that leave no tiles on one side. It then overwrites the last entry with the column to shift, and the shift-finished handler removes that entry before deciding whether to call `ShiftAside` again. `tilesNeededToTopUp` is an int. The top-up routine resets it to zero and increments it once per spawned tile, and the landing branch decrements it, relinking neighbours with `SetNeighbors` once it reaches zero or below.

The trouble is the names. These are public fields on a MonoBehaviour. Other scripts can reach them, and Unity serializes them by field name. The names the project depends on are probably `rowsRemoved` and `tilesNeeedToTopUp`. The callers and any scene or prefab data that refer to those names still need a look to confirm. If the names are wrong, references elsewhere break the build, or serialized values are quietly dropped when the component reloads. So the fix is to give both fields those exact names, spelling included, and to rename every use inside Board so behaviour is unchanged.

I considered keeping the current names and adding `FormerlySerializedAs`, or adding properties under the other names that forward to the existing fields. The attribute only covers serialized data, not code that reads the field directly. Forwarding properties would add a second name for the same state, and they are not serialized. A plain rename is the smallest change that satisfies both code and serialized data. The drawback is that `rowsRemoved` misdescribes what it holds, since every entry is an x coordinate of an emptied column. I'll add a one-line comment on the declaration saying so. I'll leave the Debug.Log messages saying "columns removed" and "columns left to shift", because they describe the data correctly and nothing should depend on their text.

Every occurrence has to move together, or the file won't compile. For the list, that means the declaration, the two places that choose between `Downfall`, `ShiftAside` and the game-type switch, and the append when a column empties. It also covers the sort, the indexing of the last entry, and the removal loop in `FoundTilesNeededToShift`, plus the final overwrite with `columnToShift`. The Debug.Log in `ShiftAside` and the removal and count check in the shift-finished handler complete the list. For the counter, it is the declaration, the decrement and the `<= 0` check in the landing branch, and the reset and increment in the top-up routine. I'll keep every comparison and index, including `Count-1` and `<= 0`, exactly as they are.

I'll watch the shift path that empties the list completely. The removal loop in `FoundTilesNeededToShift` can drop every entry, and the shift-finished handler removes the last one. Any access left under the old name there would be a compile error rather than a runtime problem, so building the whole project is the first check. That build also shows whether other scripts were relying on the new names.

For testing, a play session should clear a full column in the middle of the board and confirm that the tiles to its right shift over one column and that the board then settles. Clearing the outermost column should trigger no shift at all. A top-up round in the relevant game type should show `tilesNeeedToTopUp` counting up to the number of spawned tiles and back down, with neighbours relinked only after the last tile lands. The Inspector should show both fields under their new names, and existing scenes should keep their values.